The CDebugLog.WriteLine overloads that take a Double or Int32 value followed by extra params arguments produce wrong text. Only placeholder {0} gets the number, and the extra arguments never reach {1}, {2} and so on. A call such as WriteLine("{0} of {1} {2}", 3, "5", "runs") should log "3 of 5 runs".

Today both overloads call String.Format(_sFormat, value.ToString(), _aObject). With two arguments after the format, C# binds to the two-argument Format overload. The whole params array therefore becomes a single object in {1}. That prints as the array's type name, and any {2} makes Format throw. The existing comment on the Double overload even documents this. The fix is to build one flat argument array: the formatted value first, then every element of _aObject. That array goes to the params form of String.Format. I do this in a single expression with LINQ's Concat and ToArray, so the file needs a using for System.Linq.

The value still goes through ToString() with the current culture, so {0} keeps its existing text. An empty _aObject still works, since the array then holds just the value. A null _aObject would probably fail inside Concat, which seems acceptable. I update the comment to match the new behavior. The test should log "{0} of {1} {2}" with 3, "5", "runs" through a file output and assert that "3 of 5 runs" appears in the file.